Opening a gear file currently lets the file decide which .NET types get created during loading: any type it names is resolved and built. Loading should only ever produce the program's own gear and analysis types plus the basic system and collection types they contain. Anything else should make the load fail cleanly, so a damaged or unexpected file cannot pull unrelated types into the application.

Right now the load path creates a BinaryFormatter, opens the file read-only and deserializes with the formatter's default binding. Whatever assembly and type names are written in the stream get resolved and instantiated. Checking the type of the returned object afterwards would come too late, because by then every object in the graph has already been constructed. So I want to control type resolution itself by giving the formatter a custom SerializationBinder before the stream is read. In BindToType I resolve the name without throwing, and then either return the type or throw a SerializationException naming the rejected type.

The allow rule needs some care. Arrays are checked by their element type. Closed generics such as List or Dictionary are checked argument by argument and then by their generic definition. Types from the assemblies containing FormMain, CYGAnalysis and CylGear are accepted. From the core library I accept only the System, System.Collections and System.Collections.Generic namespaces, and I explicitly exclude delegates and DelegateSerializationHolder, since those live in System too.

The new code uses Assembly and SerializationException, so the file's using directives still need a check. I also need to confirm that the existing try/catch around the deserialize call turns the binder's exception into a normal failed load and not a crash. A test should show that a normally saved gear file still loads unchanged, and that a stream naming a type outside the allowed set is rejected.